The Google Play publishing automation only runs on Windows, and only against the real Play Console. File uploads for the APK, icon and screenshots build paths by turning every slash in the Unity data path into a backslash and joining Windows-style segments. On macOS or Linux these paths point nowhere, so uploads fail. The console and login addresses are also fixed inside the class. A host outside the editor can't aim the jobs at a different console, such as a local one for testing. We want the uploads to work on any OS and the addresses to be settable from outside.

Right now `GooglePlay` holds `loginPage` and `baseURl` as private statics. Everything else in the class works from those two strings. The login URL is hard-wired, and the publish URL is hard-wired with a placeholder developer account. Nothing outside the class can redirect a run. Every file upload sends the browser's file input a path built as `Application.dataPath.Replace("/","\\")` followed by a segment like `\\AppStore\\slots.apk`. That covers the APK upload in two places, plus the icon and the two screenshots in the listing step.

The path handling is the real problem. `Application.dataPath` uses forward slashes. Rewriting them to backslashes only produces a valid path on Windows. On a Unix-like host the result is one long filename full of backslashes, and the file input rejects it or uploads nothing. Forward slashes work as separators on Windows as well. So the simplest correct fix is to drop the `Replace` and append `/AppStore/...` with forward slashes. I considered `Path.Combine`, but the rest of the class just concatenates, and a plain forward-slash suffix is portable enough. I'm keeping the edit small and uniform across all five call sites.

For the addresses, I'll make `loginPage` and `baseURl` public static, while `apkPage` and `marketPage` stay private. That lets a host program overwrite them before calling `Login`, `Publish`, `Update`, `CreateApplication` or `UploadAPK`. A host that stands in for the editor can then point them at a console base address and set `Application.dataPath` to a local folder. Turning these into constructor parameters or a config file would mean reworking every static entry point. Public fields are crude, but they keep the existing call shapes intact.

One edge case: `baseURl` is probably joined with fragments like `#ApkPlace` elsewhere in the class. A replacement value therefore needs to keep the same shape, with a query string and no trailing fragment. That joining code still needs a look. The `Application.dataPath` the host supplies must be an absolute path without a trailing slash, or the joined path gets a double slash. Chrome probably tolerates that, but it is worth checking. The host has to make `GooglePlay`'s entry points reachable as well, and that may need visibility changes beyond these two fields.

A test should run the upload and create flows on a non-Windows machine, against a local console. It should assert that the file inputs receive `<dataPath>/AppStore/slots.apk`, `icon.png`, `shot1.png` and `shot2.png` as real, existing files. It should also confirm that the login and publish navigation go to the overridden addresses and never to the hard-coded defaults.